A few methods in the networked attributes controller, plus a couple of spots elsewhere, are cluttered with casts and aliases that do nothing. `StunEffect` copies `this` into a local `controller` and goes through it for every field. The level-up code casts the result of `FindChild` to `Transform`. Stat increments and the cooldown bar fraction wrap values in `(float)`. These make the code harder to read and hint at type mismatches that aren't there. I want this noise removed with no change to behaviour: stun, level-up, stat growth, XP thresholds and cooldown bars should all work exactly as before.

Today `StunEffect` starts by assigning `this` to a local `NetAttributesController controller`. It then reads `gameObject`, `isInvincible`, `isInvisible` and `behavior` through that local. The alias adds nothing because it is the same object. It also makes the method look as if it might act on some other controller, which it never does. I'll drop the local and use the members directly. The guard logic stays exactly as it is: the server check, the "Morto" layer check, the list of FSM state names that cause an early return, the `ResetScript` message when the active state is "Skill", and setting `stunTime` to 2 before raising "ToStun".

In `LevelUpUpdate` and in the hero branch of the level-up path, the result of `FindChild("Graphics/levelup")` is cast to `Transform`. `FindChild` already returns a `Transform`, so the cast is a no-op and can go. The `BroadcastMessage("Activate", ...)` call itself doesn't change.

The `(float)` casts need more care, because removing a cast is only harmless if the operand's type is what I think it is. In `IncreaseStats`, each stat is updated with a compound assignment such as `this.damage += (float)this.damageIncreasePerLevel`. If the target is a float and the increment is an int, C# converts it implicitly in the `+=` anyway. If the increment is already a float, the cast is redundant. Either way the result is the same, so those five removals are safe whatever the increment fields are declared as.

The cooldown bar is where this could go wrong. `cooldownSkills[i] / cooldownToCast[i]` turns into integer division if both arrays hold ints. The bar would then sit at 0 until the skill is ready. Before removing those casts, I need to check that at least one of those arrays is declared as float. The plan assumes both are. If both turn out to be integral, a cast on one side has to stay. The same check applies to the XP comparison in `NetAIStats`. There, `xpNextLevel` is assigned from a `(float)` expression in `IncreaseStats`, so it is probably a float field, and comparing `xpCurrent` against it without a cast is fine. In `GameServer`'s colour conversion, `hi` is declared `int`, so `(int)hi` is plainly redundant. `h - hi` still promotes to float.

I'm deliberately not doing anything broader, such as caching `behavior.ActiveStateName` in `StunEffect` or collapsing the duplicated `levelup` lookup into a helper. Those would be reasonable, but they are refactors rather than noise removal. Keeping this purely mechanical makes it easy to review as behaviour-neutral.

To confirm nothing changed, a test or manual check should cover a few things. A stun RPC on the server still returns early in each listed state and when the unit is invisible. During "Skill" it still resets the skill script and enters stun. Levelling up still fires the `levelup` effect and raises each stat by its per-level increment. The AI XP tick still levels a player once `xpCurrent` reaches `xpNextLevel`. Most importantly, a cooldown bar partway through its cooldown shows a fractional value between 0 and 1 rather than jumping from 0 straight to 1.